The tile border mask has no single set of names for its sides. The tile trim code names them by compass points (West, East, North, South, NorthWest and so on). The fire-blast object names vertical sides Up and Down, and left and right sides Left and Right. Reading one part of the code against another means translating between vocabularies, and "North" for the y - 1 neighbour is easy to misread. We want one consistent naming for the sides and corners everywhere the mask is used. Trim and blast sprites must look exactly as they do now.

Three routines in this asset file build a border mask for a tile at x, y. The first is build_exterior_trim_mask; the other two follow it. Each one checks the four direct neighbours first. The exterior one uses CompareTileMaterial and the other two use a negated CheckTileMaterialSameOrLayerGreater. Each hit ORs in an edge bit: x - 1 gives West, x + 1 gives East, y - 1 gives North and y + 1 gives South. Each routine then looks at the four diagonals. It sets a corner bit only when neither of that corner's two adjacent edge bits is set. For example, NorthWest needs West and North both clear. The comment there speaks of a "vertical edge", but the condition really tests both adjacent edges.

The trouble is the naming, not the logic. Elsewhere, the fire-blast code builds the same kind of mask with Left, Right, Up and Down. That means the enum carries overlapping names. In this file, y - 1 is called North, which sounds like "up" to a reader even though it is the lower y. I want a single vocabulary: Left, Right, Top, Bottom for the edges, and Left_Bottom_Corner, Right_Bottom_Corner, Left_Top_Corner, Right_Top_Corner for the diagonals. y - 1 maps to Bottom and y + 1 maps to Top. Each corner keeps the same neighbour offset and the same pair of adjacent edges as before. Only the names change.

I could keep the compass names as aliases and add the new ones alongside. The enum already seems to tolerate more than one name per side, and that is how the code ended up mixed. Aliases would let the two styles drift apart again. They would also hide mistakes in switch statements such as the fire-blast sprite selection, which pattern-matches on OR-combinations of the flags. So I rename outright and update every user. I am not adding a second spelling.

The main risk is bit values. The renamed members must keep the numeric values their old counterparts had. The new Bottom has to equal the old North here, and it also has to equal the old Down used by the blast code. Otherwise masks could change meaning, and any table or switch keyed on them would pick wrong sprites. I need to check the enum definition for this. If old North and old Down really held different bits, merging them under Bottom changes behaviour, and I need to find out why before going on. Any duplicate values after the rename would also make the blast switch's case labels collide, so the compiler would catch that.

Besides this file, the enum definition has to change. The fire-blast object switches Down to Bottom and Up to Top in both the growth mask and the sprite switch; its Left and Right are already in the new style. Any other code that names the compass members, such as sprite lookups for trim, probably needs the same edit. A search for the old identifiers should turn them all up. I should also fix the "vertical edge" comment so it matches what the condition checks.

For tests, I want a small map for each routine. In build_exterior_trim_mask, a tile with a matching neighbour only at x - 1, y - 1 should produce just the Left_Bottom_Corner bit. The same tile with a matching neighbour also at x - 1, y should produce Left and no corner. The resulting integer masks should equal the values the old code produced for the same maps, so that trim and blast sprites stay exactly as they are now.